The areas calculator still reaches into the room-data control's helper classes (RoomWalls) to read a family instance's width and height. That ties a calculation to GUI control code. It should get these dimensions from shared utility code instead, and carry no unused usings.

To read the opening dimensions of a family instance, the areas calculator today calls FenveRex.Extentions.Common.Controls.RoomData.HellperClasses.RoomWalls.GetWidthAndHeight with the fully qualified name. So this non-GUI calculation depends on a helper that sits under the RoomData control namespace. The width and height it returns are in internal units and feed the area product, e.g. 3 by 7 gives 21. I will switch the call to BeamUtils.GetWidthAndHeight with the same ref width and ref height signature. The semantics must match exactly: same parameters read, same units, same zero defaults when nothing is found. Otherwise the computed areas change without any warning.

I also drop the Delegates and Validation usings. I believe nothing in this file uses them anymore, but I still need a build to confirm that. Other callers of RoomWalls.GetWidthAndHeight probably need the same check. A test should pin the width and height a known door or window family instance gives, and the resulting area.